Cloning a screen loses its description and resets its export-exclusion and hidden settings to their defaults. Users who duplicate a screen then have to re-enter the description and reapply those settings by hand. A clone should keep all of these the same as the original screen.

The private copy constructor `Screen(Screen origin, ICloneContext context)` copies `_displayName`, `_nextParametersUniqueIndex`, `_imageLink` and the block relations. Its doc comment says openly that the description and the export-exclusion flag are not copied. It also never assigns `Hidden`, so the clone gets default values for all three. That is why duplicating a screen drops them. The fix is to assign `_description`, `_excludeFromExport` and `Hidden` from the origin. These are plain values, so a direct assignment is enough and they need no clone-context handling. The doc comment also has to change so it no longer says they are left at defaults.

I am not sure whether `Hidden` is an auto-property or wraps a field with side effects. If setting it raises change notifications, doing that during construction is probably harmless, but I should check. A test should clone a screen that has a non-empty description with export-exclusion and hidden both set, then assert all three match the original. The display name and the parameter index should still carry over as before.